The enrollment data store test that reads back user names, domains and statuses compares each semicolon-joined string against one exact literal. That ties the test to the order in which the store happens to return users, and to entries it did not write itself. A harmless change in ordering makes the test fail. The test should check only that each user it wrote has the right domain and status, in any order.

Right now the test compares strUserDomain, strUserName and strUserStatus against fixed strings that each end in ";", with four entries in a set order: domain\user, ez\alpha, SERVER\bravo, testserver\echo. The comment already says the statuses follow the user order. The test is really checking ordering and a "user" entry in "domain" that it did not write. If storage returns rows in another order, or an earlier write leaves extra rows, the test breaks even though each user's status is correct.

I'll add a private static helper that splits the three strings on ';' and asserts they have the same length, so the lists can't drift out of step. It then looks for the pair of name and domain and checks the status at that index. If the pair is missing it fails with the domain\name in the message. The trailing ';' gives an empty final element in all three arrays, so the lengths still match and nothing needs trimming. Matching on name and domain together, not name alone, keeps the check tight. The test then asserts alpha/ez/0, bravo/SERVER/1 and echo/testserver/0. It no longer cares about the extra "user" row or the order. The nRetVal check of 1 stays as it is.